In the new-trip control form, saving an edit to a trip picked from the grid, or deleting it, can also hit other trips that have the same time. The Sanur – Lembongan and Lembongan – Sanur trips are hidden from this grid, so they are changed or removed without anyone seeing it. An edit or delete should affect only the row that was picked. The operations test for adding and deleting a journey trip should prove that a hidden trip at the same time survives both.

Today the form remembers only the str_time of the picked row in JamLama. btnSimpan_Click updates every sysoffice_trip row whose str_time matches that. IsiGrid leaves out the Sanur – Lembongan routes, so a fast-boat trip at the same hour gets overwritten without the user seeing it. The delete probably has the same fault and needs a look. The fix is to key the edit on num_kode_trip. I read it in IsiGrid, keep it in a hidden grid column, and store it on double-click. Matching on time plus route would still go wrong when the route itself is being edited. The key stays fixed whatever fields change.

The test NewJourneyTripIsAddedAndDeleted currently only checks that the row was listed and that no row at "h11 07:15" is left after the delete. That passes even when the delete wipes out unrelated trips. I will seed a Sanur – Lembongan trip at that same time before logging in. Then, inside the dialog, I pick the listed row, set cmbTujuan to "Gili" and save. After that I re-pick the row and delete it.

The assertions should pin down three things. After the save, the destinations at that time are exactly "Gili,Lembongan", which shows only the picked row changed. After the delete, the grid no longer lists the time. After the delete, "Lembongan" is the only destination left. I re-focus the row before the delete because the save refreshes the grid. The test ends by clearing that time so the seeded row does not leak into other tests.